When someone types text that is not a number, such as "abc", into a parameter value cell of the list and confirms the edit, the handler fails on the conversion. Such input should act like a cancel instead. The cell keeps its old text, the parameter keeps its value, and nothing is written to the board.

In the edit-end handler in the parameters code, the branch I'm touching turns e.DisplayText into par.Value with Convert.ToDouble and NumberFormatInfo. After that, if e.Cancel is not set, it writes through ParManager.WriteParValue. The comment there says that on cancel, DisplayText is the unchanged cell text, so the old value gets parsed back. Free text the user typed also reaches that same call, though, and Convert.ToDouble throws on "abc". I'll switch to double.TryParse with the same NumberFormatInfo and NumberStyles.Float | AllowThousands. On success I assign the value as before. On failure I set e.DisplayText back to sub.Text and set e.Cancel, so the existing !e.Cancel check skips the write. I'll also reword the comment.

The test opens the list, clicks the value of item 0, and types "abc" into the last TextBox. It then ends editing with true. It should check three things: board.Writes stays empty, manager.Parameters[1].Value stays 0.5, and the subitem text is unchanged.